Applying a hotfix to an installation whose manifest has an empty, self-closing Folders element is not covered by tests. The hotfix's folder and its file should be added to that manifest, so such installations can still receive hotfixes without the result going unchecked.

The existing tests exercise UpdateManifests against a manifest that already has a populated <Folders> block. A manifest with no folders is a real edge case: the element may be written as <Folders />, which can behave differently from an open and close pair when the updater looks up or creates a folder entry. Whether the updater handles this correctly still needs a look, so I want a test that pins the behavior down rather than assuming it.

I reuse the fixture manifest and rewrite its text so the whole Folders block becomes <Folders />. Taking the first "<Folders>" and the first "</Folders>" is fine as long as the fixture has a single block. Then I write the encrypted Hotfixes.xml to a file under _root and call UpdateManifests with "IQTests". Reloading through VFManifest, I assert exactly one folder holding exactly one file named d.dll. Using Single() on both levels makes duplicated or missing entries fail the test.